Discovery only sends its query to the limited broadcast address and to each active adapter's subnet broadcast. That makes it impossible to try discovery on one machine or to aim it at a single known host. I want a way to point discovery at one specific address instead of broadcasting, so a receiver on the same PC can be found.

Right now the discovery routine in Sender builds a set of targets. It seeds the set with "255.255.255.255", then walks every network interface whose OperationalStatus is Up and adds a broadcast address computed from each IPv4 unicast address and its mask. The "PCTRANSFER_DISCOVER_V1" query goes to all of them. There is no way to narrow that down, so a receiver listening on loopback is never queried directly, and a one-machine trial can't reliably find itself. I'll read an environment variable, PCTRANSFER_DISCOVERY_ADDRESS. When it is set, its value becomes the only target. I'm not adding a loopback target alongside the broadcasts, because the point is to replace them.

The cheapest way to do this is to seed the set with If(setting, "255.255.255.255") and add "setting Is Nothing" to the adapter condition. That keeps the loop intact rather than restructuring it. An empty-string value would count as set and become the target, so I'll leave that as is and document the variable in a comment. For the self-test, I'll set the variable to 127.0.0.1 and start a Receiver that advertises. Then I'll assert that Discover returns an entry starting with "127.0.0.1 — ", which pins down that the override actually reaches a local receiver.